In Consigna, the method that writes the R, S and T setpoints, the register list has a one-letter name, `l`. It is hard to read and easy to mistake for the digit 1 next to the shifts. It should have a descriptive name, and the written registers must stay exactly the same. Sibling interface classes should use the same naming.

Consigna takes ConsignaR, ConsignaS and ConsignaT as 32-bit values. It builds a List<ushort> by splitting each value high word first, so it adds (ushort)(x >> 16) and then (ushort)(x). That gives six registers, which it passes to writeHoldingRegisters at address 9000. The logic is correct. The only problem is the local name `l`, which tells a reader nothing and looks like the digit 1 in a block full of shifts. I rename it to `registers`. The same name goes into LeerPowerInputs in the sibling class, where the buffer returned by readInputRegisters is currently called `aux`. That keeps reads and writes consistent.

I considered using a collection initializer or an array in place of the repeated Add calls. I decided against it, because a rename is trivially reviewable and keeps the word order obvious. The values, their order and the address 9000 stay the same. A test should capture the six registers sent for known inputs, checking the high word before the low word for each phase, and confirm that the output is unchanged after the rename.